Wizard answer definitions name the same kind of answer in many different ways: BoolField here, and elsewhere CheckBox, CHECKBOX or Bool. Each wizard should declare a boolean tick-box answer with one consistent answer type, so every wizard is built and rendered the same way.

The company-count question offers two answers, "Liczba spółek:1" and "Liczba spółek:2". Each is ticked when _p_Liczba_spolek_Liczba_spolek_Liczba_spolek equals that number and is passed as "true" or "false". Both answers are typed AnswerType.BoolField. Other wizards give tick-boxes different type names, so renderers and any code that switches on AnswerType probably need several cases for one idea. I'm moving this file to the single Checkbox member the rest of the wizards are being moved to, rather than adding yet another alias. Only the type changes. The labels, the values and the equality test stay as they are.

The values here are lowercase "true"/"false". Other wizards pass bool.ToString(), which yields "True"/"False". Whatever renders Checkbox has to accept both. Switch statements and renderers that still match BoolField need checking and updating. A test should build this question and assert that both answers carry the Checkbox type, and that the one matching the stored count is "true".